The test project should build against a library whose `ColumnKind` enum is not public. The public theory that checks which cells become links takes a `ColumnKind` parameter. A public method cannot expose a type that is less accessible than itself, so the tests stop compiling. They should keep covering every enum case.

`LinksAreCellsTheGridCannotShowWhole` is a public xUnit theory whose first parameter is typed `ColumnKind`. Its `InlineData` rows supply `ColumnKind.Text` and `ColumnKind.Binary`. The test assembly probably reaches `ColumnKind` only through internals access. If so, the signature gives inconsistent accessibility. I could make the method internal, but xUnit wants public test methods. I could make the enum public, but that widens the library's surface only to suit a test.

The smaller fix is to declare the parameter as `object`. I leave the `InlineData` values as they are, since they still arrive boxed as `ColumnKind`. Inside the method I cast back with `(ColumnKind)kind` before calling `CellFormat.IsLink`. That unboxing is exact, so behaviour is unchanged. The fixed checks on a 251-character string and a long binary literal use the enum directly and compile fine. `ServerTypesMapToColumnKinds` needs the same treatment. There, `Assert.Equal` on an `object` against the returned kind should still compare by value.